When a prompt is up over a page, taps meant for the prompt also reach the page underneath. Those prompts are the reminder/notification question on the front page, the ask-for-a-vote prompt and the quit confirmation. A tap on "NO" can also trigger a front-page button such as PROFILE or PLAY. While a prompt is showing, only its own buttons should respond. The page should still be drawn behind it.

Right now the main update calls DrawScreen(drawUpdate) every frame, whatever else is on screen. It then draws the notification ask afterwards when we are on FRONT_PAGE, the tutorial is done, and playerdata.notificationsAsk is false. Since the same pass that draws also handles input, the page's buttons stay live under the prompt. A tap can land twice. I'll compute an "asking" condition from three parts: that notification test, CanIShowAskForVote(), and CanIShowQuitButtons(). When asking is true, DrawScreen runs only on the drawUpdate pass, so the page is still drawn but not handled for input. I'll reuse the same boolean for the ShowNotificationAsk check so the two can't drift apart. Award banners stay as they are.

Another approach is to gate each page's own buttons. The front page does that too, with buttonsOn, because it has its own entry points. Doing it centrally covers the other pages as well. Tests should tap "NO" on the reminder ask and confirm we remain on the front page, then confirm that PLAY responds afterwards.